When the settings tab is opened again after a save, the branch and warehouse boxes come up filled with stored numeric ids instead of the symbols the user picked. Saving from that state should work like the first save: the same branch and warehouse stay selected and stored.

UstawieniaOdczyt fills cbMagazyn.Text from Properties.Settings.Default.SubiektMagazyn and cbOdzial.Text from SubiektOddzial. Those settings hold ids, for example "-1" after a save in ValraNex standalone mode. The combo boxes list symbols, so the text does not match any item. A later press of Zapisz then probably resolves nothing, or the wrong branch and warehouse. The fix is to read back the symbols the save already stores, SubiektMagazynSymbol and SubiektOdzialSymbol, so the boxes show the user's earlier choice. I keep the id settings as they are, since other code probably relies on them, and I do not try to map ids back to symbols at load time.

For the test, I extend the existing standalone-save test with a simulated next start. It builds a new Form1, runs UstawieniaOdczyt, and picks a price type in cbCeny. It then calls btZapisz_Click and asserts two things: the restart message "Uruchom ponownie program" appears, and SubiektMagazyn is still "-1".